Stored client passwords are hashed with one SHA-256 pass over salt plus password. We want them derived with PBKDF2 (HMAC-SHA256, 10000 rounds, 32-byte output) instead, keeping the "salt:hash" base64 format, so new and checked passwords use the stretched derivation.

Today Hash concatenates the salt bytes and the UTF-8 password, with null treated as empty, runs SHA256 once and returns base64. Verify splits the stored string on the separator, requires exactly two parts, and compares Hash of the decoded salt against the second part. I plan to keep that format and the comparison, and change only the derivation inside Hash. Rfc2898DeriveBytes with HashAlgorithmName.SHA256, a fixed iteration count kept as a constant next to Hash, and GetBytes(32) gives output the same length as before, so the stored string keeps its shape.

Rows already hashed the old way will stop verifying, so whether existing passwords need migrating or a reset still needs a look. The test helper that seeds clients must build hashes the same way, with Pbkdf2 over salt, 10000 rounds, SHA256 and 32 bytes. Tests that log in with the seeded password then pin down that the derivation and parameters match exactly.